When the tactics card set panel is shown repeatedly, the card table keeps drifting sideways. Each refresh adds another centering offset, so after a few openings the cards are off-center or off-screen. The table should be centered the same way every time it is laid out.

In the layout code of DrillTacticsShowCardSet, the table is centered by computing effectiveWidth as cellWidth times columns times scale, taking half the difference from gridWidth as an offset, and then doing pos.x += offset on mTable's current localPosition. That position is whatever the previous refresh left behind, so offsets pile up across calls. The fix is to read the table's x once at initialization, right after mTable is looked up, and store it in a new field, tableBaseX. Each layout then sets pos.x to tableBaseX plus offset, which makes it idempotent.

I could instead subtract the last applied offset before adding the new one. That depends on tracking an extra value and breaks if anything else moves the table, so a fixed anchor is simpler. y and z stay as they are, and the scale assignment is unaffected. A test should run the layout several times with the same and with different column counts, then check that x equals the base plus the offset for the current state, not a running sum.